When the game starts again (after a soft reset or after the player leaves and returns), it loses a player's progress. A returning player's start time and time warp get reset. Artifacts on display no longer give their museum bonuses. We need tests that confirm upgrades, troop training, expeditions, and crafted or displayed artifacts survive a restart.

In ArtifactJobsTests the helpers Craft, GiveMuseum and FirstSlot are private statics. The new save tests have to craft an artifact, give a museum and find an inventory slot before saving and starting again. They need the same steps, so I will make these three helpers internal rather than copy them. The helper bodies stay as they are, so the artifact tests still behave the same. ResearchJobsTests.BuildOnHome and the StartTests helpers probably need the same widening, and I still need to check them.

The fixes themselves are in Main. At present it calls pm.InitStartTime unconditionally, so a returning player's clock restarts; now that call will only happen when GetInitialStartTime is 0. The server model callback should also call LoadNonPersistentMuseumBonuses(false) after LoadData, because the museum bonuses are not restored by loading alone. The tests should check several things after a restart. An upgrade and an expedition should each have between 1 second and their earlier time left, the barracks should still hold one queued troop, and the crafted artifacts should be back in the inventory and on display.